The fiscal column in the voucher grid builds its cell and header controls with the wrong control types. Cells come out as editing controls (ForeignEditing or Editing) even when they are only for display. Foreign columns also get a separate ForeignHeader type. Cells should use the display cell types, foreign columns should share the normal header, and the code should stay consistent.

Right now GetFiscalControl picks FiscalControlType.ForeignEditing or FiscalControlType.Editing based on ColumnType. That means every control it returns is an editing control, including the ones the column uses only to display cells. GetHeaderControlType picks ForeignHeader for Foreign columns and Header for all others. I want display cells to use ForeignCell or Cell. The foreign/normal split stays on the cell, and the header always returns FiscalControlType.Header. This probably makes the header layout the same for both column kinds.

A risk: the editing path also gets its control from GetFiscalControl. The comment there says only the editing element gets the key handler, which drives the '\\' and '=' shortcuts. After this change, the editing element will be built as a Cell or ForeignCell type. I still need to check that FiscalControl handles input correctly with those types. If it does not, the editing path needs its own type. While I'm there, I'll switch the KeyDown subscription to the plain method-group form. Tests should confirm three things: Foreign cells get ForeignCell, other columns get Cell, and headers are always Header. They should also confirm that the key shortcuts still fire on the editing element.